When field values are converted, two cases go wrong. A nullable field whose numeric text is larger than a 32-bit integer fails instead of being treated as present. A byte field takes its character code from the text after negative handling, not from the text as read. Both should follow the incoming text.

In the nullable branch, I parse valstr with Convert.ToInt32 only to decide whether the value is zero or less, which maps to null. Any large identifier or count outside the int range throws an overflow exception, even though all I need is the sign. Widening idx to long and using Convert.ToInt64 fixes that without changing the rule: text with a point still counts as present, and zero or less is still null. Text without a point that is beyond the long range or non-numeric still throws. That is acceptable here. A test should cover a value just above the int maximum (not null), zero and a negative value (null).

In the byte branch, checkNegative takes valstr by ref and probably rewrites it. The char array is built afterwards, so the byte code can come from the rewritten text. I take ToCharArray first and keep the checkNegative call after it, so any other effect it has still happens. A test should check that a byte field given text starting with a minus sign yields that first character's code.